In the recipe comments list, the buttons on a comment row misbehave once that row has been bound more than once. That happens, for example, after liking or unliking a comment. Tapping Reply can toggle the reply box open and then shut again, so it looks as if nothing happened. A reply can be posted more than once. Report can open several mail intents. Liking a reply can fire more than once and may act on a stale reply. Every button should do its action exactly once per tap, however often the row has been rebound.

Today the comment holder's bind method subscribes fresh lambdas on every call. It adds handlers to _btnReport, _btnReply, _btnCancel, _btnAddReply and _etReply.TextChanged, and none of the earlier ones are ever detached. ReplyHolder.SetData does the same with _ivLike. When a like refreshes a row, the holder is bound again and the handlers pile up. Two Reply handlers toggle _replyContainer twice, so the box opens and closes at once. AddReply invokes _replyAdded once per binding. Report opens one mailto per binding, and the reply like calls _likeClicked several times. Each lambda also captures the reaction from its own bind, so older handlers act on stale data.

My fix turns each lambda into a named handler method and does an unsubscribe-then-subscribe on every bind, so each event holds exactly one handler. Lambdas subscribed inline cannot be removed, since no reference to them is kept, which is why they have to become methods. The handlers then need the current item, so ReplyHolder stores it in _currentReply, set in SetData, and LikeClickedHandler reads that field. The reaction holder probably needs a similar field for the report, reply and add-reply handlers. I prefer this to wiring the handlers once in the constructor because the existing code binds everything in the bind method, and the guard keeps the change small.

The device test should pin down each symptom right after a like and an unlike have rebound the row. A single tap on btn_reply must show #et_reply. Posting "Thanks!" must leave exactly one reaction with that body under ParentId 1. Report must yield exactly one "intent: VIEW mailto:". Liking the seeded reply must store a like for reaction 2 and record the "Like Comment" analytics event exactly once.